The position values read from the battle and UI config tables (hero slot x/y, form-panel uix/uiy, stage posX/posY, camera rotateX/rotateZ) are probably becoming double-precision. Every place that builds a Vector3 directly from them then fails to compile, because double does not convert to float on its own. The build must compile again, and armies, form slots and stage markers must keep landing exactly where they do today.

In this manager, blue armies are placed at the config position times factor, looking along Vector3.forward. Red armies are placed at the position times reverseFactor, looking back. The single-hero path does the same using easyFactor or easyReverseFactor, which are int copies of those factors. All of this passes pos.x and pos.y straight into the Vector3 constructor. That only compiles while the fields are float, or int, or something else that converts to float implicitly. If the generated config fields are probably now double, pos.x * factor is a double and the constructor rejects it. The fix I want is to cast each coordinate to float before multiplying: (float)pos.x * factor. The cast binds tighter than the multiplication, so the product is float times int and stays a float. The resulting value is the same as before for any coordinate that fits in a float.

I could instead change the config types back, or add a shared helper that turns a config position into a Vector3. But the mirroring factors differ per call site, so the cast is simpler. I will use the same explicit-cast pattern in BattleMgr, View, ZhenfaPanel, FormSetPanel and ZhanyiPanel, and any other reader of these fields probably still needs a look. Narrowing to float can lose precision on values needing more than about seven significant digits, which map coordinates should never have. A test should check that blue and red heroes spawn at the mirrored positions with the same facings as now.